The window that should list the system characteristics for every computed period is empty today. It should show one line per period with its number, stiffness K [kN/m], mass M [t] and damping C [kNs/m] under a header row. Its save button should write that list to a text file the user picks, so the values can be checked and kept.

The form's constructor already calls PopuniPodatke, but the form has nothing that builds the listing, and the save button has no handler. The data is kept in ParametriNumerickeIntegracije as three parallel lists: spisakKrutosti, spisakMasa and spisakPrigusenja. I loop over the count of spisakKrutosti and assume the other two lists are the same length. That probably holds, because each period adds one entry to each list, but I want to confirm it where the lists are filled. I build the text with a StringBuilder. Fixed widths (6 for the number, 22 for each value) keep the columns aligned in a monospaced text box. Numbering starts at 1. With no periods, only the header is shown. I make the method public, because whoever recomputes the periods probably needs to refresh this window too.

For saving, I write the text box contents exactly as they are with File.WriteAllText, and only when the dialog returns OK, so cancel writes nothing. This is simpler than formatting the lists a second time, and it keeps the screen and the file identical. I still need to check that saveFileDialog1 and the button's Click wiring exist in the form's designer part. A test should check three things: the header row, one aligned line per entry with the right K, M and C, and a saved file whose content matches the text box exactly.